The sonification point-grouping enums across the chart options offer a member called Minimax, but the grouping algorithm is meant to be "minmax". The series-type enums likewise offer Linearregressionagle where the indicator is "linearregressionangle". Both names are misspelled, so code that picks them reads wrong. If the member names are what ends up in the chart configuration, these choices probably send a value the charting library does not recognise. Every affected enum, including each series and plot-options variant, should spell these members Minmax and Linearregressionangle. Their doc comments should use the same spelling.

Every PointGroupingAlgorithm enum in the namespace declares the same five members in the same order: Minimax, First, Last, Middle, Firstlast. That covers Scatter3d, Scatter, Solidgauge, Spline, the global sonification ones, and the Histogram, Item, Line, Pie, Area, Bubble, Column, Funnel and PlotOptions families. The first member is misspelled. Several series-type enums also list Linearregressionagle between Linearregression and Linearregressionintercept, which is a typo for the angle indicator. Doc comments on several of these enums repeat the wrong spelling. They say the zero value is Minimax, that default(T) lands on Minimax, and that Firstlast is 4.

The cause is only the names. I still need to check how these enums become option strings. If the serializer lowercases the member name, as the neighbouring members First, Last and Firstlast suggest, then "minimax" and "linearregressionagle" go out as values the library does not accept. That would turn both choices into silent misconfigurations rather than just cosmetic problems. The spelling I want is "minmax", which is the grouping the library names. For the indicator I want "linearregressionangle", which sits naturally beside Linearregressionintercept and Linearregressionslope.

I will rename the member in place and not add a second member. Another option is to keep Minimax as an obsolete alias set equal to Minmax. That would keep old callers compiling, but across this many generated enums it would double the zero value's names. A name lookup of the value 0 would then return either name, which could break string conversion. A clean rename is clearer, and a compile error at each old call site tells callers exactly what to change. This is a breaking source change for anyone who wrote Minimax or Linearregressionagle, and it should be noted as such for users.

Because each renamed member keeps its position, the numeric values stay the same. Minmax is still 0, First through Middle keep 1 to 3, and Firstlast stays 4. The indicator member keeps its ordinal between Linearregression and Linearregressionintercept. So stored integers or casts keep working, and the comments about zero being the default still hold once their text says Minmax. The existing remark about an unset field being indistinguishable from an explicit choice remains true. So does the remark about an int outside 0..4 casting to an unnamed value. I am only correcting the name inside those comments, not their substance.

The rename has to cover every family, not just this file. The same enums exist in the Histogram, Item, Line, PlotOptions, Pie, Area, Bubble, Column and Funnel files, and probably other series files too. A grep for "Minimax" and "agle" across the project should come back empty afterwards, including in comments. I also need to check for any mapping table or switch that turns these members into strings by explicit case rather than by name. Such a table would still need its key and output updated. Samples or docs that mention the old names need the same correction.

A test should pin the serialized form. Setting a sonification PointGroupingAlgorithm to Minmax should emit "minmax", and choosing Linearregressionangle as a series type should emit "linearregressionangle". It should also assert that the integer value of Minmax is 0 and of Firstlast is 4 for a couple of representative enums. That guards the ordinal stability callers rely on. A reflection check that no enum in the assembly still has a member named Minimax or Linearregressionagle would catch any family the rename misses.